The code that works out which map traits cancel each other uses vague local names. The loop variable over all map trait types is called `allEntity`, and the specifier comparison result is just `flag`. This makes the cancellation logic hard to follow and review. Give these locals descriptive names and leave the behaviour exactly as it is.

In GetCancels I loop over every MapTraitType from TypesManager.Instance.GetAllEntities and add each one that is not `this` and for which IsCancelsTrait returns true. The loop variable is named `allEntity`, but it holds a single other trait, so I'm renaming it `otherTrait`. In the nested loop over stat modifiers, the boolean `flag` is true when either specifier is null or empty, or when both specifiers are equal. That is really a "specifiers match" test, so I'm naming it `specifiersMatch`.

The cancel condition stays the same: same stat, matching specifiers, and values on opposite sides of zero. A value of exactly 0 still counts as non-positive, because the comparison remains `> 0f`. I'm not pulling the specifier check into a helper method; a local with a clear name is enough and keeps the change small. These are locals only, so no callers or other code are affected. There is no new behaviour to test. Existing tests for trait cancellation, if there are any, should pass unchanged.